A derived node built while one of its parents still has a pending change computes from the parent's stale value. It should be corrected in the next propagation pass, and its handlers should be told the corrected value. It should not recompute when that parent turns out unchanged.

Today `AddParent` gives the new node one of two fixed states when the parent is not Valid: Modified if `update` is set, otherwise Unknown. `AFunc` and the list-style node pass `update` as `p.State != NodeState.Valid`, so any pending parent forces a full recompute, even an Unknown parent that ends up unchanged. The better fit is for the child to take the parent's own state. After a Modified parent it recomputes. After an Unknown parent it stays Unknown and recomputes only if that parent passes a change on. So `AddParent` uses `parent.State` when `update` is false, and both constructors pass false. The doc comment on `AddParent` needs the same update.

Other constructors that call `AddParent` probably still need a look. Cached built on a fresh `AVar` now inherits its state, so in that test I attach the handler after the first `Propagate`. A new test builds `twice` on `a`, sets `a` to 5, then maps `next` off the still-pending `twice`. It checks that `next` reads 3 at once, then 11 after `Propagate`, and that its handler saw exactly 11.